The UI screen files in the UserInterface.Screens area have piled up using directives that nothing in them needs any more, such as DG.Tweening, UnityEngine and Game.EditMode. They add noise, suggest dependencies that are not real, and make later dependency cleanup harder. The unused imports should go. Behaviour must not change.

This tutorial-page screen imports Ixtarex.Engine.Event, Game.EditMode, UnityEngine and DG.Tweening. Nothing in the file appears to reference a type from those namespaces. The continue tap's fade seems to go through the engine's own UI layer rather than DOTween, though I still need to check that against the file body before dropping anything. The other directives (System, Ixtarex.Logs, the Flash events and text namespaces, Game, MovieClips, Utils, UserInterface.Tutorials and Ixtarex.Engine.UI.Diagnostics) stay as they are. Sibling screens have the same kind of dead imports, and a few use namespace-relative forms like Engine.UI that should be spelled out as Ixtarex.Engine.UI. I'll sweep those in the same pass.

The risky cases are extension methods and attributes, because they don't name the namespace anywhere at the call site. A DOTween extension such as DOFade would only show up as a compile error. So the test is simply that the project still builds with no new warnings, and the screens behave the same at runtime.